Every tween completion handler in this bus/train shape game has to cast the event's parameters to an object array before it can read the shape. That cast is noisy and easy to get wrong. If the payload is not an array, it fails at runtime instead of at compile time. Handlers should be able to read the tweened shape straight from the tween event's parameters.

Right now scaleShapeToFit, handleShapeScaled and handleShapeLoadedIntoMachine each pull the shape out with ((object[])e.parms)[0] as OnABusOrTrainShape. So TweenEvent.parms is probably typed as a plain object, and every caller has to know that it really holds an array. Once parms carries the array type itself, each handler can just index e.parms[0] and keep the "as OnABusOrTrainShape" conversion. That conversion still gives null if the first element is something else, so the behaviour when a wrong object is passed stays as it is now.

I am changing the field's type instead of adding a helper that does the cast. A helper would keep the hidden assumption that the payload is an array. A typed field moves that check to compile time. The catch is that the TweenEvent class needs its parms declaration updated, and every place that builds tween parameters or reads parms elsewhere in the project needs a look. Anything that assigns a single non-array object will stop compiling and has to wrap its value in an array. A test should check that a tween started with a shape as its first parameter delivers that same shape to these handlers. After the scale step it should be moved into the machine, and after loading it should be deactivated.